The DTM screens build image and help-file paths from DTMInstalledPath using Windows backslash separators. On hosts that only accept forward slashes, the bitmaps, logos, graph overlays and help files fail to load. Every screen should resolve these resources on any platform.

Right now the parameter screen's Init sets `path` to `DTMInstalledPath` followed by the backslash-delimited "Images" folder. It later uses that prefix to load the picture shown in `parameterImage`. The same pattern shows up across the project: navigation bitmaps, the oscilloscope background, the cursor and threshold arrow images, the tree expand icons, the company logo, and the `DTM_en.chm`/`DTM_de.chm` help paths. A backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so `new Bitmap(...)` probably throws because the file is not found.

I could rewrite every call site with `Path.Combine`. But these are mostly plain string concatenations, and the `path` prefix is reused with appended file names. Swapping in forward slashes keeps each edit to one line, and Windows accepts `/` as well. I am changing every concatenation, including verbatim `@"..."` literals and nested subfolders like "graphs". I still need to grep for any remaining `\\` paths that are not visible here. A test should load a known image through this prefix on a non-Windows host and check that it succeeds.